The report selector setup in ReportFilterForm14 reads AppSettings members with opaque names like aolf, aohy and aohg–aohj. Nobody reading the form can tell which value is the file separator, which flag governs editing, or which numbers are the size limits. The settings should have names that say what they mean, used consistently across every report form, without changing any behaviour.

Right now the form turns editing and actions on for reportEditor, sets the separator from AppSettings.aolf, and reloads the items. It then turns editing and actions off if aohy is false, and also in Limited mode. After that it clamps the editor's maximum size to aohg by aohh and its minimum to aohi by aohj, and sizes groupFilter from the editor's height plus 8. That logic is fine. The only trouble is that the names give no clue what the settings are. I'm renaming them to ReportFileSuffix, AllowReportListEdit, ReportSelectorMaxWidth/MaxHeight and ReportSelectorMinWidth/MinHeight. I'm not wrapping them in local helpers, since the same members are read in ReportExportForm2, ReportFilterForm6, ReportForm4 and probably other forms.

The rename has to happen on AppSettings itself and at every call site in the same change, or the build breaks. The sibling forms also use aoop, aome, aomd and aoof–aooi, so those get renamed in the same pass. The order of the checks after ReloadItems has to stay the same, and so do the width/height pairings, so that MaximumSize still takes the max pair. Any test should confirm that editing stays disabled when AllowReportListEdit is false and that the size bounds are unchanged.